The NMLOG test fails when other tests or the program's own startup have already initialized logging in the same process. It reads the log from its own temp folder, but the log was written elsewhere. The test should find the log wherever logging actually writes it.

Today the test calls NMLOG.Initialize(_dir) and then reads ELNENO.log from _dir. It assumes Initialize always points logging at the folder it is given. The new comment in the test says only the first Initialize in the process sets the folder, and the program's own start may already have done it. If another test, such as the new setting or card tests, or the startup path ran first, the log is written to the earlier folder. Reading from _dir then finds nothing or throws.

Rather than trying to reset NMLOG or force the order the tests run in, I'll read the path from the LogBaseDirectory environment variable. Probably that is where NMLOG records the folder it really uses. I should still confirm that NMLOG sets that variable on its first Initialize, or Path.Combine gets a null. The assertions on the "ERROR" level and on the tab-separated class, method, [SVR] tag and formatted message stay the same.